The cloud manager still describes the current and default Drive export folder with the old folder type. Now that Google Drive access is being rebuilt, the manager should use the shared directory item type, so folder lookup, reuse and creation still work as before.

Today the manager keeps the chosen export folder in a private field behind CurentFolder, typed as MyFolder. GetDefaultDirectory asks GoogleDriveHelper.GetDirectoriesNamed for folders named ExportFolderName. It creates a folder only when none exists. Otherwise it takes the entry at index 0 and builds a MyFolder from its Id and Name. The Drive helper is being rewritten, so the manager should move to the folder type the rest of the rework uses, DirectoryItem. It carries the same ID and Name members, which means only the type names change here. A wrapper or conversion kept around MyFolder would leave two types for one idea.

The lookup stays as it is: the first match still wins when several folders share the name. Every other place that reads CurentFolder or the result of GetDefaultDirectory probably expects MyFolder. Those callers need a look so they compile against DirectoryItem. The setter still raises "MyFolder" rather than the property's own name, and that also deserves a look. A test should check two things. When a named folder already exists, the returned item's ID and Name match the first Drive entry. When no such folder exists, a folder is created.